Importing A/R or O/E invoices, credit notes and debit notes by transaction key fails today. The helpers that find the invoice's customer, read the partner's invoice consolidation option, build a consolidation key from the PO number and DC code, and apply the partner's IncludeLotSerial setting all throw "not implemented". These imports must work end to end. The customer comes from the invoice the key names. Consolidation follows the partner's ConsolidatedInvoices or ConsolidatedASN configuration. Lot or serial rows are kept or dropped as the partner asks. Without this, partners cannot receive invoices from Sage 300 at all.

Today GetCompanyNameFromInvoice, GetInvoiceConsolidationSelection, GetConsolidationString and SelectLotSerialNodes each throw NotImplementedException, naming issue 5. Every import path that calls them stops there, so an A/R or O/E invoice import by key never produces a document. I need to fill in all four. Each should follow the pattern the rest of the plugin seems to use: LogTrace on entry and exit, and Sage failures wrapped in Sage300Exception through BuildSage300ExceptionString.

To find the customer, I open AR0032 for an A/R invoice (DOCUMENTTYPE_AR_INVOICE_DISPLAY) and OE0420 otherwise. The key arrives as name_value pairs joined by '~', like CNTBTCH_500~CNTITEM_1 or INVUNIQ_501. I split on '~' and then on '_', and set each field with any surrounding single quotes trimmed. A piece that does not split into exactly two parts I skip rather than fail on. If the Read returns false, the key names no invoice. I throw so the caller sees a Sage failure instead of getting an empty company. The customer field differs by ledger: AR_PARTNER_TOKENID for A/R and SAGE_FIELD_CUSTOMER for O/E.

For the selection I load the partner-level config for that customer and document type, then read FRAMEWORK_PARAM_CONSOLIDATE_INVOICE. Only FRAMEWORK_CONSOLIDATED_INVOICE_PO_And_DC means invoice consolidation. Anything else, including blank or unknown values, becomes an empty string, so callers have a single "no consolidation" case to check.

The consolidation key reads whichever option applies. An ASN uses FRAMEWORK_PARAM_CONSOLIDATE_ASN, which may be by PO or by PO and DC. Every other document uses the invoice option, which is by PO and DC only. I could look these fields up by fixed paths, but the PO and DC code sit in different views per document. So I walk the descendants and take the first leaf named PONUMBER or CUSTPO (CUSTPO for A/R), and the first leaf DCCODE. Skipping elements with children keeps a container of the same name from matching. With no PO number, or no matching option, the key is empty. When the DC code is asked for but missing, the key is just the PO plus CONSOLIDATION_DELIMINATOR, which still groups by PO.

For lot/serial selection, _sLotSerialTransType picks the family: invoice, credit/debit, order or shipment. Each family has a detail view and a kitting view for lots, and another pair for serials. FRAMEWORK_INCLUDE_LOT drops the serial views and FRAMEWORK_INCLUDE_SERIAL drops the lot views. Any other value, or null, keeps both, and an unknown family removes nothing. Removing by element name through Descendants reaches kit component rows as well as line rows.

Elsewhere in the plugin, the NO_OF_PACKAGES insertion uses ReplaceAll, which would strip the attributes of oeXml. ReplaceNodes keeps them, and the imported documents likely carry attributes there, so that call changes too. Tests should import an A/R invoice by CNTBTCH_500~CNTITEM_1 and check the header, the batch description, the lines with their optional fields, the schedule, and that no errors come back. The credit and debit notes should each come back under their own root with their item. Tests should also confirm that a bad key yields an error, that partner settings for consolidation produce the expected grouping, and that IncludeLotSerial removes exactly the other kind's rows, including on kit components.